Adding the first record to an empty daily-expenses, apparatus-repair, attendance or disinfection table fails. The next sequence number is read as the table's maximum plus one. On an empty table that read throws, and the save returns -1 without inserting anything. A fresh installation therefore cannot store its first record of any of these kinds. The first record in each table should get sequence number 1, and later records should keep getting one above the current maximum, counted separately per table. Batch saves of attendance records should still number upward from that starting point.

Each save method in AssistFunction runs inside _db.Commit. It sets SequenceNo to the Max of SequenceNo over the table's queryable plus one, and then calls _db.Add. SequenceNo is a non-nullable int, so Max has no value to return when the table has no rows and throws instead. The existing comment on the daily-expenses method already says so: the exception lands in the catch and the method returns -1. The same pattern is repeated for AFApparatusRepair, AFAttendanceRecord and AFDisinfectRecord, so all four break on their first insert.

I will project to int? inside Max and coalesce the result to 0 before adding one. The query provider can translate that, an empty table yields null and then 1, and a non-empty table behaves as before. Calling Any() first would add a second round trip and another query inside the commit. DefaultIfEmpty on a queryable depends on how the provider translates it, which is less certain. The nullable cast keeps it to one query and one expression per site.

The attendance batch still reads one maximum for the whole list and increments it per record, and it still reads it even when the list is null. With the fix, a batch of three on an empty table gets 1, 2 and 3. I am not changing the fact that two concurrent saves can read the same maximum, because that is outside this task.

The surrounding work also makes AssistFunction partial, matching its proxy class, and drops the BelbeNex.Framework using. I still need to check that nothing else in this file depends on that namespace. I also need to search for other Max(...) + 1 numbering sites in the project that have the same flaw.

Tests should cover these cases:
- Each of the four tables, starting empty, gets 1 on the first insert, and the method no longer returns -1.
- A table whose maximum is 10 gets 11 on the next insert.
- An attendance batch of three on an empty table gets 1, 2 and 3.
- Numbering in one table does not affect numbering in another.